Two things misbehave in the navigation and layout controls. A NavigationPaneItem whose header is a Button stops auto-expanding on hover once it has been disabled and re-enabled, because the header stays disabled; re-enabling should also restore the normal text colour. The wrap layouts of LayoutPanel mishandle a child that is longer than the line: the child after it is dropped from the line sizing, so the following lines come out wrong. A horizontal wrap with vertical centring should also centre its rows between the top and bottom initial offsets. Each case needs a regression test.

When an item's IsEnabled changes, the handler finds the header Button and sets its IsEnabled to IsExpanded. That ties the button to the wrong property. Disabling the item collapses it, so IsExpanded becomes false, and re-enabling then leaves the button disabled as well. A disabled button raises no MouseEnter, so headerElement_MouseEnter never runs and AutoExpand stops working for that item. The fix is to copy IsEnabled to the button. The same handler applies DisabledForeBrush to defaultHeaderText whenever the brush exists, which means it also happens on re-enable. I will guard that with !IsEnabled.

I also want to harden this code against templates that swap the header out. ChangeVisualState casts HeaderElement to Control in three branches, and two of those have no check at all. I will test with "is Control" in all three. The mouse handlers dereference NavigationPane without checking it, so they need null checks. An item that is not hosted in a pane should not throw on hover.

In LayoutPanel, each wrap arrange loop handles an oversized child by calling ArrangeWrapElements(i, ++i, ...) and then setting lineStart = i. The ++i moves the loop variable forward, and the loop's own increment then skips the next child entirely. Its size never goes into curLineSize. As a result the next line's extent and its wrap decision are computed without that child. The comment in the code even says that ++i "makes the loop skip it", but the thing being skipped is the next child, not the oversized one.

The cleaner approach is to leave i alone. I will pass i + 1 as the end and set lineStart = i + 1 inside the oversize branch. I will also move the ordinary lineStart = i above that branch, so a line that wraps normally still starts at the current child. The same pattern appears in the vertical-wrap paths and the horizontal-wrap path, and they all need the same treatment. I will rewrite the comments so they no longer describe skipping.

The vertical-centring case for HorizontalWrap still needs a look further down in the arrange code. I want to confirm that the free space is split using both the top and the bottom of InitialOffset, and not just one of them.

For tests, the button-header case needs a real template with a Button named Header, which means loading it with XamlReader. The test then hosts the pane in AutoExpand mode, toggles IsEnabled off and back on, moves the mouse over the header's middle, and asserts that the item is expanded. The oversize case is hard to reach through a normal host, because measure normally bounds children to the panel. Putting the panel in a star cell beside an Auto cell makes it measured unbounded and arranged to its size, so a child can be longer than the arranged line. I will cover HorizontalWrap and VerticalWrap in one test. Each first child overflows the line, and the assertions pin the slots of the following children: they share the next line, and a later child wraps onto its own line. The centring test sets top and bottom offsets with VerticalContentAlignment.Center and pins the slots of the first and last rows.